The desktop POS project no longer builds because the Runtime namespace declares the input context, input kind and command kind enums in two places. There should be one definition of each that still covers every key, context and command the router and main window use.

This file declares InputContext, PosInputKind and PosCommandKind next to the PosInput and PosCommand records. Other files in the same Jallavan.Pos.Desktop.Runtime namespace also declare PosInputKind and PosCommandKind, and probably InputContext too. That gives duplicate type definitions. The two copies also differ. This file's PosInputKind has DecimalSeparator, Minus and Separator, and its PosCommandKind has DecrementLine and SelectLine. The other copies have members this one lacks, such as Text and Enter. I am keeping the other declarations as the single source, since the context one carries the doc comment. I am moving the missing input kinds and the DecrementLine and SelectLine commands into them, and deleting the copies here. The records stay in this file.

Callers of the old copies need a look. MainWindow now checks PosCommandKind.None instead of NoOp, so the kept enum must define None. ManagementWorkspace uses InputContext.MenuNonScanner, so that value has to exist in the kept InputContext. Values that only this file's versions had, such as Navigate, ReceiveBarcode, OpenSearch or SalesSearch, must either exist in the kept enums or not be referenced anywhere. I still have to check that. A build confirms the duplicates are gone. Router tests should pin the mapping: plus and minus change a line, the decimal separator feeds the amount, and escape or F3 give the expected command in each context.